Every `Toast.makeText` call across the game passes a bare number (1 or 2) as the duration. Nobody reading the call can tell whether that means seconds or a short/long setting. Callers should name the duration they intend, so the code reads clearly and stays consistent when the toast durations are adjusted.

In this UIDebug file, three toasts pass a literal `2` as the duration. Two are the "share successfully" callbacks for WeChat and WeChat Moments, and the third is the free-trial message in the character-add path. Other classes do the same thing, and some use `1` for quicker notices such as share cancelled or failed, purchase results and max-level hints. From the values alone, it is unclear whether `2` means seconds or an enum-like choice. I'm mapping `2` to `Toast.LENGTH_LONG` and `1` to `Toast.LENGTH_SHORT`, which probably mirrors the Android convention that Toast wraps.

I'm not adding an overload or changing the parameter type. Keeping the same signature and only swapping literals for named constants keeps behaviour identical, provided the constants really equal 2 and 1. That equality still needs a check in the Toast class. Every caller in the project needs the same treatment so that no bare numbers remain. A test only needs to confirm that `LENGTH_LONG` and `LENGTH_SHORT` keep the values the old literals had, so each toast stays on screen for as long as it did before.